The WebDav methods class is hard to read because many member declarations spell out fully qualified type names with the global:: prefix, such as global::System.Uri, global::System.Collections.Generic.IList, global::SolbeNex.Data.PropertyCollection, global::System.IO.Stream and global::System.Object. Other signatures in the same class already use short names, so the style is inconsistent. I want these declarations written with plain type names, matching the rest of the file, with no change to behaviour or to the public API that callers compile against.

The class is a set of WebDav operations in SolbeNex.Exchange.WebDav. It holds an address, a list of alternate addresses and a connection, and it exposes operations such as PropFind, PropPatch, Delete, MKCol and Subscribe as AsyncOperation handles. Some declarations qualify every type from the global root: the _Address and _AlternateAddresses fields, the constructor, the Address and AlternateAddresses properties, the PropFind, PropPatch and MKCol signatures, the local Stream variables in PropPatchInternal, BatchPropPatchInternal and MKColInternal, the Delete parameter typed as global::System.Object, and the resource lookup in the Subscribe argument check. Right next to them, code already uses short names like AsyncOperation<PropertyCollection>, IEnumerable<OperationAction>, PropertyCollection and ArgumentException. So most of the namespaces involved are clearly imported already, and the long forms add noise without adding meaning.

I plan to replace each global::-qualified name with its short form: Uri, IList<Uri>, AsyncOperation<PropertyCollection>, IEnumerable<IPropertyDefinition>, PropPatchResult, PropertyCollection and Stream. global::System.Object becomes the object keyword, which means exactly the same type. I could also have gone the other way and qualified everything fully for consistency. That would make the file even harder to read and would not match how the unqualified parts are written, so shortening is the better choice.

The risk with a change like this is name resolution, not logic. Each short name must bind to the same type it did before. PropertyCollection, AsyncOperation, IEnumerable and OperationAction are already used unqualified in this file, so their usings must be in place. For Stream I still need to check that System.IO is imported at the top of the file. I also need to check for a same-named type elsewhere in the SolbeNex.Exchange or SolbeNex namespaces that could win the lookup or cause an ambiguity with Uri, Stream or IPropertyDefinition. The global:: prefixes may have been hiding such a conflict, so I will check before trusting the build alone.

The resource lookup needs extra care. Inside namespace SolbeNex.Exchange.WebDav, the short name Properties.Resources.InvalidSubscriptionDepth should resolve through the enclosing namespace to SolbeNex.Exchange.Properties. It would bind to something else if the class or a base type had a member named Properties, or if a SolbeNex.Exchange.WebDav.Properties namespace existed. Either case would change the binding or break compilation, so I need to look at both. Default parameter values such as userState = null and the "depth" parameter name in the exception stay unchanged.

Nothing else should need to change. The public signatures keep the same parameter and return types in metadata, so callers and any serialized or reflected view of the API are unaffected. No other code file needs edits, as long as the imports already cover every shortened name. If System.IO or another namespace turns out to be missing, I will add the using directive to this file rather than keep a qualified name.

There is no new behaviour to test. What matters is that the project compiles without new ambiguity errors or warnings and that the existing WebDav tests still pass unchanged. If there is a test around Subscribe that rejects Deep, DeepNoRoot or OneLevelNoRoot depths, it should still see an ArgumentException with the InvalidSubscriptionDepth message and parameter name "depth", which confirms that Properties.Resources still binds to the intended resources.